AI hearing currently depends on the external Sensors audio provider and on a real AudioSource playing, so whether a guard notices noise is hard to control and hard to test. I want each noisy object to say how loud it is and how far it carries, with the sound fading off over that range. AIAudioListener should work from that alone, without the Sensors package.

Right now AIAudioSensorDataProvider is an empty subclass of Sensors.AudioSensorDataProvider. AIAudioListener keeps a list of the base AudioSensorDataProvider type, adding entries in OnTriggerEnter and dropping them in OnTriggerExit. So what a guard hears comes from the package's provider and the audio actually playing. The existing test shows this. It builds a wall, puts a looping AudioSource on the intruder, invokes OnTriggerEnter by reflection, and expects InvestigateSound only after steps.Play(). I could keep the subclass and override how it reports volume. But that keeps the package dependency and the coupling to AudioSource, which is exactly what I want gone.

So I am making the provider a plain MonoBehaviour with a serialized loudness and hearing distance. Its volume at a listener position is full loudness at the source, falling linearly to zero at the hearing distance, and clamped to zero beyond it. This ignores walls and whether any clip is playing. The listener's list and trigger lookups switch to the new type. Its periodic check probably still queries the old API and needs a look. The wall/AudioSource test no longer describes the behaviour, so I am deleting it. A replacement should pin full volume at the source, zero at and past the hearing distance, and a guard investigating a loud provider in range but not a quiet or distant one.